The logo cover-page editor form in the Intervention forms no longer builds against the current Base_Lib. The shared controls it uses now go by Norvovik names, not Spirola ones. The exception helper, the database-type value used when saving the logo, and the image file-dialog filter have also been renamed. The cover-page object types are reached through a class rather than a namespace. The form needs to compile and behave as before: pick a logo image, edit position and size, and save the logo cover-page object to the same database. Other Intervention forms need the same update.

This form edits a logo cover-page object. It declares and builds its controls as Spirola-prefixed Base_Lib user controls: buttons, a group box, labels, single-line text boxes, check boxes and a combo box. On Apply it copies the current object into the on-open copy and calls IntervPlanQuestDao.SaveIntervPlanQuestLogoCoverPageObject with SpirolaDBConnection.DatabaseType.Oracle. If that call fails, it puts the original logo image back. Coordinate validation falls through to ExceptionProcessor.ThrowSpirolsException for an unexpected text box. The file picker passes HelperFunctions.FileDialogFilter.Image.

Base_Lib has probably renamed all of these, so the form fails to compile and every reference has to follow. The control classes become NorvovikButton, NorvovikGroupBox, NorvovikLabel_M, NorvovikSingleLineTextBox, NorvovikCheckBox and NorvovikComboBox. The change is needed in two places: the field declarations and InitializeComponent. The other forms I am touching, such as the custom data type editor and SafetyLifestylePlanSelectionForm, get the same treatment. That keeps one name per control type across the project. The exception helper becomes ThrowTalmerixException with the same message text. The filter becomes FileDialogFilter.ImageFiles.

The save call needs more care. The enum member I pass is now SpirolaAdminDB, not Oracle, while the type is still SpirolaDBConnection.DatabaseType. I am assuming SpirolaAdminDB names the same database the logo object was saved to before. That still needs a look in the DAL and in the other save calls, so this form does not start writing somewhere new. The rollback path is unchanged: a false return still restores origLogoCoverPageObject.LogoImage. The dispose_OrigLogoImage flag is still computed the same way.

PlanQuestCoverPageObjects now seems to be a class whose nested types the form uses, not a namespace. A plain using directive cannot import it. The option the code points to is using static, which brings its nested types into scope unqualified. The other option is to qualify every nested type, but that would touch many more lines for no gain. I also drop the Base_Lib.DataBinding import. Either nothing here uses it or the namespace is gone. Before I drop it I should confirm that no binding helper in this file relied on it.

Edge cases are few because behaviour should not move. The designer file matters: if these controls are ever reopened in the Windows Forms designer, it must resolve the Norvovik types and not regenerate Spirola references. The field types and the constructor calls must agree. Otherwise the build fails again, or it picks up a leftover Spirola alias if Base_Lib still has one. I should search the whole project for remaining Spirola control names. The fully qualified Base_Lib.UserControls forms are easy to miss.

A test should pin down three things. First, the form builds and opens, with every control created as its Norvovik type. Second, selecting a file still uses an image-only filter. Third, Apply saves the logo cover-page object through the DAO with the new database type and reloads the same data. A case where the DAO reports failure should show the original logo image restored. Driving coordinate validation with an unknown text box should still raise the "Error:unhandled textbox!" message through the renamed helper.